After a desk's order is received, the local update marks the desk's WCT state as a deleted local record, when it should be cleared back to no state. The WeChat payment call also no longer builds against the updated payment library, whose Main method now returns a different result type. Both need fixing so order receipt and WeChat payment keep working.

Right now the received-order path calls m_deskProxy.UpdataWctState with DeskWctState.LocalRecordDelete. Only a successful call sets the shared received-order flag, and any error text is replaced by a fixed message. Tagging the desk as a deleted local record after receiving an order is the wrong state. What we want is a reset, so I'm passing DeskWctState.None. The error handling around it stays the same. It still needs a look whether other code checks for LocalRecordDelete after this path, for example in cleanup or sync, since it will no longer see that value here.

In the WeChat payment branch, EvmetorWxpayMain.Main now appears to return DalreVo.WxReturnToProduct rather than PayReturnToProduct. I'm changing only the declared type of pay08Result. The check that treats wxpay_tradeflag equal to 0 as failure stays as it is, so the new type must still expose that field. I'm also adding a using for MellaFen.AuthorizePay, which the updated library probably needs. Tests should check that the desk ends in state None after a successful receipt, and that a trade flag of 0 is still reported as failure.